The auto-patcher's file download leaks resources. When anything goes wrong partway through, the HTTP response, the network stream and the output file are never released. Failed or retried downloads can leave files locked and connections held open. They should always be released.

Right now the download method creates an HttpWebRequest, gets the HttpWebResponse, opens the response stream and a FileStream with FileMode.Create, and copies in 1024-byte chunks while updating m_DownloadedByte. Cleanup is two explicit calls, so.Close() and st.Close(), placed just before return true. The response itself is never closed or disposed. If the read loop or a write throws, control jumps to the catch (Exception e) block and neither stream is closed. The target file stays open, which probably blocks a retry or a later overwrite. The connection may also stay tied up.

Putting the response, the response stream and the file stream into nested using blocks guarantees disposal on both the normal path and the exception path. The catch stays as it is. I could instead add a finally with null checks, but the stacked usings are shorter and make the ownership order obvious. The existing Close calls become redundant but harmless, so I leave them. A test should force a failure mid-copy and then check that the target file can be reopened or deleted right away.